The document filter configured by the ssl_filtrdokdet parameter matches classification levels by substring, so a level like 1 wrongly passes when the list contains 10. Levels must match whole list entries exactly, and documents that have no level should pass the filter.

Today the code normalises strTypy by making sure it ends with a comma and then stripping spaces. It then checks whether parStUtaj.ToString() appears anywhere in that string. This is a plain substring search, so with "10,20," a level of 1, 0 or 2 is found inside a longer entry and wrongly accepted. The trailing comma that is already appended points to the intended delimiter scheme, but the search never uses it. A document with no level is handled poorly too: parStUtaj is null, and the text of that null value gets searched like any other value.

I will add a leading comma to the list and search for ",level,". Both ends are then delimited and only exact entries match. I am keeping the string approach instead of splitting into an array because it is a small local change that fits the existing normalisation. A null parStUtaj short-circuits to pass, which the comment will also say. Tests should cover: 1 against "10, 20" rejected; 10 and 20 accepted; the first and last entries, with and without a trailing comma; a null level passing; and a blank parameter applying no filter.